The settlement ("baixa") screen for closed sessions does nothing useful. Its movement combo is cleared but never filled, and saying Yes to the confirmation changes nothing in the database. Users need to pick a closed session from the list and have it marked as settled, with a date, so that it stops appearing among the sessions still waiting to be settled.

Right now `AtualizaCombos` clears `cboMovimento` inside a Try with an empty Catch and never adds anything. The confirm handler asks "Deseja realmente efetuar esta baixa?", does nothing when the answer is Yes, and then calls `AtualizaCombos` again. To fill the combo I'll use `ClassManagerDAO.Movimentos(2)`. Status 2 is probably "closed", but I want to confirm that. Index 0 gets a "Selecione um movimento" prompt. Each closed session is then shown as date, code and number of cars, separated by " / ". I'm not binding a DataSource with a ValueMember, which is how frmFecharCaixa reads `SelectedValue`. Plain items are enough for this small list, and the code can be read back from the second segment of the text.

For the write I'll import `ClassSqlDB` and call `ExecutaComando` with a parameterised UPDATE, the same way the other forms are being wired. It sets `StaMovimento = 3` and `DatBaixa = GETDATE()` for that `CodMovimento`, then shows a success message. Because the handler already refreshes the combos afterwards, a settled session should drop out of the status-2 list on its own. I still need to check whether the handler rejects the placeholder at index 0 before it parses the code. A test should check the combo contents and format, the status change to 3 with `DatBaixa` filled, and that the settled session disappears after the refresh.